The batch's sample table reads every report as plain text. Call rates come back as strings such as "91.0", and the copy-number report (AxiomCN, CNVmix or HMM) is not joined in at all. The sample table's graphs and QC colours, and the Summary, need these metrics as numbers so they can compare them with their limits. That includes MAPD and Waviness SD, raw and corrected. When a report repeats the plate and well, the sample info's values should be the ones kept. The CN segments table should also type its values the way the CN calls are read elsewhere.

Today `GetSampleTableReader` joins up to four sources by sample file name. These are the sample info, the DQC results, the QC genotyping report (prefixed "qc_") and the genotyping report, combined with a `CombinedTableReader`. Every text part goes through `ReadTextPart`, which always builds a bare `TextTableReader`, so every column is a string. That is why a call rate arrives as "91.0" rather than a float, and why nothing downstream can compare it with a limit. The copy-number report is simply never added. `GetCNSegmentsTableReader` has the same limitation: it returns a generic text reader over whichever region calls file exists.

Typed readers for these files already exist. `CNReportTextTableReader` types call, het and hom rates as floats and is keyed on cel_files. The DQC results have `QCResultTextTableReader`, and the region calls have `CNCallsTextTableReader`. Rather than write a `ReadTextPart` overload per file type, I'll give it an optional reader argument and fall back to `TextTableReader` when none is passed. It still sets `FileName` and calls `Initialize` with the part's stream, and it still returns null when the part is missing. The existing call sites that pass nothing keep their current behaviour.

For the copy-number report I'll take the first of the AxiomCN, CNVmix and HMM reports that exists, as the segments path already does for region calls. I'll read it with `CNReportTextTableReader` and its new `MetricsAsNumbers` switch turned on. Only that reader parses MAPD and Waviness SD, raw and corrected, as floats. The genotyping QC report and the genotyping report leave the switch off, so their copy-number columns keep their text as before. I still need to check that `FirstPartThatExists` returning null when none of the three is present ends up as a null from `ReadTextPart` rather than a failure inside `PartExists`. Adding a CN report also brings in a second source of plate and well columns. A plain combined reader would duplicate or clash on them, so I'll switch to a duplicate-column-filtering combiner, which keeps the first occurrence, the sample info's.

The library test for the sample table must now expect floats: 91f for `qc_call_rate` on b.CEL and 99.1f for `call_rate` on a.CEL. `call_rate` must stay null for b.CEL, which is absent from the genotyping report. The CN table tests should move onto a real fixed-region batch made by the workflow. Over that batch the sample table should carry MAPD as a number and keep the sample info's plate and well. The segments table should expose the typed CN calls, and the mega region plot and plate QC should read the same files.